When a table is given a BindingSource that has no list yet, and the list is assigned to the BindingSource later, the grid keeps showing nothing useful under Mono. Its columns never pick up the members of the list. The table should show the data correctly once the binding source gets its list, however the data was set up.

Today the Data setter only stores the value and hands it to dataGridView.DataSource. Under Mono the grid resolves the members its columns bind to at the moment it binds. If the BindingSource has no DataSource at that point, there is nothing to resolve, and a later assignment of a list to the BindingSource is not picked up again. I considered having callers call RefreshData, but ResetBindings(false) on the binding source probably does not make the grid re-resolve columns. It would also put the burden on every caller.

So the table itself listens to DataSourceChanged on the BindingSource. It unhooks from the old one before replacing data and hooks the new one after. When the source gets a non-null list, the table rebinds the grid by setting DataSource to null and then back to data. A null list is ignored, so clearing the source does not churn the grid. A test should set an empty BindingSource as Data, assign a list afterwards, and check that the rows and column values appear. It should also check that the old source no longer triggers a rebind once Data is replaced.